The EUM codec tests leave several things untested. The attachment-info document (EUM_AnhangInfo) has no round-trip coverage in any schema version. Nothing checks what the generated decoders do with documents that break the schema. The V12 EntryOfAppendix2 confirmation, which carries the rejection follow-up codes, is also untested. The test helper decodes through dynamic dispatch, not the way the EPO readers call their codecs, and it can print XML to the console. The tests should cover these cases, decode the way production does, and stay quiet, so that regressions in generated code show up.

The round-trip helper encodes a codec, decodes the XML into a fresh instance made with Activator.CreateInstance, and checks that re-encoding gives the same text. Decode takes its codec as dynamic, so the decodeDocument call is bound at runtime against the concrete generated class. The EPO readers hold their codecs through the XBDocumentCodec base class. So the tests could pass even if the method the readers reach on the base type behaved differently. I want Decode to take an XBDocumentCodec, with a short comment saying why. Callers that still pass dynamic values convert at runtime, so existing call sites keep working without edits. The helper also writes the XML to the console when EUM_SHOW is set. That is leftover debugging and clutters test output, so I am dropping it.

For AnhangInfo I want a theory over versions 10, 11 and 12. It builds EUMAnhangInfoType with an original file name, a MIME type taken from the AttachmentMimetypeCatalogType catalog and a Bemerkung, then wraps it in EUMAnhangInfo_CC and round-trips it. The file name carries quotes and an ampersand, so the test also checks that the text escapes correctly. After the round trip I check the file name and Bemerkung on the decoded object. The textual equality inside RoundTrip already covers the MIME code.

The decoder's failure modes are what the EPO readers depend on when they get bad input. The test writes raw documents in the EUMAnhangInfo/V1_0 namespace and records the exception from decoding each one. A well-formed document with MimeType followed by OriginalFileName has to decode with no exception. Otherwise every other assertion proves nothing. Then I flip the element order and expect XBUnexpectedElementException. I leave out the file name and expect XBOccurrencesException. I swap the MIME value to a non-catalog one and expect XBEnumException. I put a 121-character Bemerkung first and expect XBLengthVioException, which implies a length limit on that field that 121 exceeds, probably 120. I am asserting exact types with Assert.IsType, not just "something threw", because a wrong exception class is what would break the readers' error handling. I run this for versions 10 and 12, the oldest and newest, since all three share the same raw document and namespace. Whether version 11 needs its own case still needs a look.

The V12 EntryOfAppendix2 confirmation is typed as RejectionOfTransferType. That type adds the follow-up codes, RejectionFollowUp and RejectionFollowUpSmallClaims. This test uses the typed V12 classes directly, not the string-based New helper, so it compiles against the real API. It sets id, city and date of signature and the small-claims follow-up code x02. Then it nests that confirmation in the entry, the _IncomingPayloadSG and IncomingPayload_CC, and round-trips the whole thing.

What the V12 test has to pin down: after decoding, the general RejectionFollowUp must not be set, so the decoder does not put the value in the wrong choice branch. The small-claims code must be the same catalog instance, x02, so Assert.Same applies and reference identity confirms the catalog lookup. A plain field such as CityOfSignature must survive the round trip too.

None of this changes production code. The only behaviour change in the helpers is the typed Decode parameter and the removed console output. Every new test goes through the same RoundTrip and Decode paths as the existing ones.